When a player types a quantity into the chest transfer box that is larger than the bag actually holds, or larger than the bag can take, the transfer should still go ahead with as many items as can really move. It should not misbehave on the typed number. Players type freely, so moving the possible amount is what they expect.

Right now the chest tests only call s.SOUKO() with s.inp.text at the value the screen put there itself, such as "1" after all() or after plus() is refused with the too-heavy alert. So nothing checks what happens when the field holds a number the player typed by hand. I suspect SOUKO reads the typed quantity and uses it as is. That would let it move more than the bag's stock, or more than the weight limit allows. The clamp belongs in the transfer itself, probably in SOUKO or whatever it calls. It should not be in the input field, because the text can be edited after the plus/minus buttons have checked it. I will bound the moved amount by the source stock and by the capacity left at the destination.

I will extend the existing tests instead of writing new ones. In the first scenario I set the field to "4" when only one item11 is in the bag. The test then has to show that the single item still moves and that focus clears as before. In the weight scenario I type "3" where only one fits. The test then has to show the same stock tuples (3, 8), (2, 2), (0, 5) and the 9-of-10 fill sprite S2. This proves the oversized input ends in exactly the clamped result.